On the InfoPicks page, the company picks list has no check for infotag names that contain a slash or a question mark, such as "A/B" or "C?D". We need confidence that such names can be renamed and deleted from that grid. The matching infotags should change with them, and unrelated tags must be left untouched.

The existing InfoPicks tests cover each list being added through its own tab. None of them uses names with characters that are special in URLs or routes. A slash or question mark in a name could break whatever addresses a pick by its text, probably a route or query string. That would leave renames or deletes silently failing. The new test seeds the store with the infotags "A/B", "C?D" and "Other". It opens infopick/browse and drives the shared AddEditDeleteAsync helper against the "#GridCompany" grid, with the "Add Infotag" button and the dialog's primary button as confirmation. The two awkward names get renamed to "Key account".

The assertions pin down the outcome. InfoPickCompanies should end up holding only "Key account". The sorted InfoTags should be exactly "Key account" and "Other", which shows the slash and question-mark tags were renamed or deleted along with their picks. "Other" stays untouched. I sort the tag texts so the check does not depend on store order. Whether the production code needs escaping fixes still needs a look if this test fails.